Every caller that builds a size/layout integration context from a theme passes an extra explicit Nothing to DRAVOLIOSizeLayoutIntegrationGateway.FromTheme. That argument says nothing and clutters the composition measure and arrange paths. Callers should pass just the theme context, with behaviour unchanged.

Right now the theme-only constructor of this arrange context forwards to the full constructor through DRAVOLIOSizeLayoutIntegrationGateway.FromTheme(themeContext, Nothing). The measure context, the root-host composition code and the application-level measure/arrange passes all call it the same way. The second argument is always Nothing and carries no information, so I want FromTheme called with only the theme context everywhere. Before that, I still need to check how the gateway declares FromTheme: the one-argument call has to resolve to something that treats the missing second argument exactly as Nothing does today. Otherwise the cleanup quietly changes the integration snapshot.

I will change every call site together, not just this constructor, so no caller keeps the old form. The bounds, diagnostics and scrollOffsetResolver pass-through stay as they are. A test should build this context with a theme and with a Nothing theme and check that the resulting integration context (density, size profile, DPI scale, theme) matches what the two-argument call produced.